The LTE calibration target calculation and the measure-length setup for each signal type wrap values in explicit double casts. The values are probably already doubles, so the casts add noise and make the arithmetic harder to read. I want these redundant conversions gone, with the computed target, loss and measure windows unchanged.

Right now the calibration target is the midpoint of the limit window: USL minus LSL, divided by 2.0, plus LSL. Each of the three calls to rfTest.GetUSL and rfTest.GetLSL, keyed by "LTE_" plus the upper-cased key, is cast to double first. If those methods already return double, as I expect, the casts do nothing and only clutter a long expression. The same pattern shows up elsewhere, where stepLength is cast before the trigger offsets are subtracted to get measureLength. stepLength is probably already a double, since it is assigned values like 1.25E-3 and halved for maxExtensionGap.

I'll drop the casts rather than adding locals or a helper. That keeps the formula exactly as the comment describes and limits the edit to the conversions. I still need to confirm the return types of GetUSL and GetLSL. If they turned out to be decimal or float, removing the cast would either fail to compile or change precision. A test should check that LSL 21 and USL 25 still give a target of 23.0 and that a reading of 20.5 gives a loss of -2.5. It should also check that a 1 ms step with a 20 us offset still gives 0.96 ms.